The rapid-force game mode keeps the spawned character and the two physics-driven helmet pieces in fields named `game`, `game1` and `game2`. Nothing in those names says what they hold, so every reader has to trace the instantiation and the `GetChild` calls to learn that one is the character and the other two are the helmet halves. The survival mode has the same problem. I want these fields to have names that say what they are, in both modes and in the same way, with no change to gameplay. That makes the helmet-break and spawn code easier to follow and safer to edit.

In the rapid-force gameplay component, the start-up path checks `game == null`. If no character exists yet, it instantiates the `Prefabs/Characters/00_character_0` prefab and parents it under `mCharacter`. It names it `00_character`, sets a per-character local position (higher for character 5, lower for character 1) and takes its `SpriteRenderer`. That null check also makes the spawn and the DisplayStart setup one-time work when the component is re-enabled, but the help window is pushed after the guard, so it opens again each time. Later, when the helmet breaks, `game1` and `game2` are set to children 0 and 1 of `mCharacter`'s child 1. Both are activated and switched to gravity with non-kinematic rigidbodies. Then `game1` is pushed with -50 on x and `game2` with +50. The `deactivateHelmet` coroutine pushes them again after 0.8 seconds and hides them 0.5 seconds later.

None of this behaviour is wrong. The problem is only that the names are generic. `game` reads like a reference to the game itself, not to the character object. `game1` and `game2` give no hint that they are the two helmet halves, or which one goes left. The comment above the spawn block also talks about "the game == null guard", which carries the confusing name into the documentation.

I'm going with a plain rename: `game` becomes `character`, `game1` becomes `helmetLeftHalf` and `game2` becomes `helmetRightHalf`. The left and right labels come from the forces. Child 0 is pushed toward negative x and child 1 toward positive x, so the names match what the player sees. I considered wrapping the two halves in an array or a small helper that applies the same rigidbody setup to both. That would cut the duplicated pairs of lines, but it is a structural change with its own risk. Here I only want clarity without touching behaviour, so the calls stay exactly as they are and only the identifiers change. The comment about the null guard is reworded to name `character`.

The survival gameplay component has the same three fields, the same spawn block and the same helmet-break sequence. I'm renaming them there identically so the two modes stay easy to compare. Neither file should end up half-renamed. Because the old names disappear completely, the compiler will flag any reference I miss. I still need to look through both files for other uses, for example in coroutines or reset code beyond the parts I'm editing.

One edge case is serialization. If any of these were Unity-serialized fields, a rename would silently drop values stored in scenes or prefabs. In rapid-force they have no access modifier and no serialization attribute, so they are private. In survival they are declared `private` explicitly. They are assigned only at runtime, so a rename probably loses no inspector data, though a quick check for attributes is worthwhile. Nothing outside these classes should be able to reach them by name. Since `deactivateHelmet` is started by string, I must not rename the coroutine.

Testing should confirm that behaviour is unchanged in both modes. Re-enabling the component must not spawn a second `00_character`. The character offset for characters 1, 5 and others must still apply. On helmet break, the left half must fall left and the right half fall right, get pushed again, and then disappear along with the base object and the helmet progress bar.